Ship unique IDs move from a bare int to a dedicated object-ID type across the codebase, and direct-control targeting has to keep up. Today this selection state still stores the rotation-offset ship's ID as an int and calls the damage check without the target argument. It should compile against the new ID type and the updated damage-check signature, with unchanged soft-target coloring and hard-target picking.

This selection state remembers which ship a rotation offset belongs to in _rotOffsetShipID, typed int and reset to 0 on exit. Elsewhere ship UniqueID is becoming ObjectID: the multiplayer serializers now call WriteTo/ReadFrom on it, and GetShipByID is given an ObjectID. So the field becomes ObjectID, and the reset uses default instead of 0, because a literal 0 is probably not assignable and default states "no ship" without assuming how ObjectID encodes it. Any comparison of this field against a ship's UniqueID elsewhere in the file still needs a look, so that it compares ObjectID with ObjectID and treats default as unset.

CanBeDamagedBy also seems to take a target now. I pass the candidate ship explicitly as target: in both places, the soft-target circle color and the hard-target picker, since the ship being tested is the one that would be hit. Using the named argument keeps it readable and avoids it binding to some other optional parameter. A test should check that with an enemy under the mouse the circle uses the enemy color and that ship is returned as the target, that a neutral gets the neutral color and is not returned, and that leaving the state clears the rotation-offset ship ID to default.